The iterative optimizer does not fit the shared solver base the other bin packers now use, so it cannot be run through the common entry point. Its repeated fill passes also appear not to undo each other cleanly, so later passes may inherit leftover assignments from earlier ones.

SolverBase3 now gives each packer one abstract Solve, which Run calls, and a protected exactMode flag that heuristics clear. IterativeOptimizer still overrides RunOptimization, clears isDone, and keeps a LookaheadStep. I am moving it to the new contract. Solve replaces the override, exactMode = false replaces isDone, and the lookahead field becomes the ReassignmentStep type. Solve still wires that step to the same indexSet. The stamp captured in startStamp and the loop from 1 to Iterations stay as they are.

The real bug is in FillBins. It rolls indexSet back to startStamp and then assigns straight away, probably while the set is still on the stamp it just rolled back to. If so, the next RollBack(startStamp) may not release those assignments, and each pass builds on the previous one. Calling indexSet.Advance() right after the roll back gives each pass a fresh stamp. I still need to check exactly how OrderedIndexSet's Advance and RollBack treat stamps. A test should run several iterations and check two things: every pass starts from the state captured at startStamp, and exactMode is false after Run.